The team broadcast and kick helpers (sendToPinkTeam, sendToRedTeam, sendToBlueTeam, sendToGreenTeam, the four Kick…Team methods, and sendToAdminScores) stop partway through when anything goes wrong. One failing send or query, or a user logging in or out mid-broadcast, silently aborts the whole loop. Everyone after that point misses the message or kick, and no error is recorded. The goal is that one bad user or one failed query affects only that user, that everyone else is still served, and that failures show up in the error log so they can be diagnosed.

Each of these nine methods has the same shape. A single try wraps a foreach over `_Users.Values`, and a bare `catch { }` sits at the end. Inside the loop each user gets one or more database queries, each on its own client from `Eucalypt.dbManager.GetClient()`, and then a `sendData` call or a kick, depending on the result. Because the try is outside the loop, the first exception ends the iteration for every remaining user. The empty catch means nobody learns that it happened.

I see two causes. The first is that the loop walks the live table. Users connect and disconnect on other threads, and if `_Users` changes while the broadcast is running, the enumerator throws. That throw lands in the outer catch and the broadcast quietly stops. The second is that any per-user failure has the same effect: a dropped socket in `sendData`, a missing row, or a database hiccup. The comment above the pink-team loop already says as much, so I'll rewrite it to describe the new behaviour.

My fix is to iterate over a snapshot taken with `((Hashtable)_Users.Clone()).Values` and to move the try inside the loop, so it covers one user at a time. The catch logs `ex.ToString()` through `Out.WriteError`, which is probably the project's usual error output. I could lock `_Users` for the whole loop instead, but each iteration does database round trips and network sends. Holding the lock that long would stall logins and logouts behind every broadcast. A shallow clone is cheap, and it holds the same `virtualUser` references, so sends and kicks still reach the real objects. I also won't just widen the catch around the original loop, because that keeps the all-or-nothing behaviour.

The snapshot has consequences. Someone who logs in after it is taken misses that broadcast, which is acceptable for a one-shot message. Someone who logs out after it is taken may still be visited. Their query or `sendData` might then throw, but now that only produces a log line and the loop moves on. The `InGame` parameter is still overwritten per user inside the loop, as before. I'm keeping these methods' query logic exactly as it is and changing only how they iterate and handle errors. Logging every failure could get noisy if many users fail together, but that beats silence.

I should check the rest of this class and any other helpers that broadcast over `_Users`, since they probably share the same try-outside-foreach pattern and would benefit from the same treatment. I also need to confirm that `_Users` really is a `Hashtable`, so the cast from `Clone()` is valid. In the same effort I'm fixing some unrelated query and conversion mistakes elsewhere: an empty `getRow("")` call, a misspelled `itemtid` column, and converting a `DataRow` or a list directly to a value. Those don't affect this file.

A test should register several users in `_Users` and make one of them throw from `sendData` or from its query. It should then assert that the users before and after it still receive the data or get kicked, and that an error is logged. A second test should add and remove entries in `_Users` during a broadcast and check that no enumeration exception escapes and that every user in the snapshot is visited.